Restarting a tournament after it ends brings back the same first-round bracket as the previous run, because the old lineup and first-round winners stay saved. A restart should start a fresh tournament with a newly drawn bracket, not replay the old matchups.

At the end of the tournament, after the rewards are handed out, RestartTournament resets only TournamentPhase to 0 before calling CleanTournament. CleanTournament reruns Start, and the comment there says the saved names are left alone, so Init restores the same first-round bracket. The phase resets, but TournamentCharacters and TournamentWinnersP1 stay on disk. The in-memory storeSelectedCharacters list also keeps the old picks. That is why a restart repeats the old bracket.

I clear those two saved keys and empty storeSelectedCharacters before CleanTournament, next to the phase reset, because Start reads them. Clearing them inside CleanTournament would probably be wrong, since the same comment presents CleanTournament as the path that is meant to keep the saved names. Its comment now needs to say a new bracket is drawn. I still need to check that Init handles null from SerializationManager for both keys. A test should check that a restart produces a new draw and leaves no stale round-one winners.